The test suites still refer to heroes by their old small Table_Hero_Info indices (1, 2, 3, 4). The hero table now keys heroes in the thousands, for example 1001, and evolved forms at 11001. Tests that build or look up heroes need to use real indices. Otherwise they exercise records that do not exist, or assert against stale values.

In the arena test, the sender's hero comes from Builder_Play_Hero_Info.Build(1, 5, 0, 0). The receiving Avatar_NetUnit's NetFormula is built from the same call. Both use hero index 1. The other suites show that the hero table has moved to thousands-based indices. TableTests now finds record 1001, whose EvolutionIndex is 11001. The store and hero tests switch 1, 2 and 3 to 1001, 1002 and 1003, and the evolved hero 4 to 11001. So index 1 probably no longer names a hero. NetFormula would then be built from a missing record, and the test would pass or fail for the wrong reason.

I'll replace index 1 with 1001 in both Build calls and leave the other arguments as they are. The sender and receiver have to stay the same hero. Otherwise the command readers and formula on each side would disagree. The test should still check that the combo attack and finished skill arrive in the unit's command processors, now against a hero that really exists in the table. Other files that use the old indices probably need the same update, and I still need to look for them.